Looking up a drawing by name in a Word document only works with the drawing's own name. Pictures are often known by their file name, which sits on the picture itself. A lookup by that picture name should find the enclosing drawing too.

Right now GetDrawing walks every Drawing in Body. It returns the first one that has a DocProperties descendant whose Name equals the requested string. That name is the drawing-level label, which Word usually assigns generically. The file name of an inserted picture probably ends up instead on the picture's own non-visual drawing properties, in the Pictures namespace. So a caller asking for that file name gets Nothing.

I'll keep the existing DocProperties check and add an OrElse alternative. It tests the Drawing's Pictures.NonVisualDrawingProperties descendants with the same null-guarded equality on Name. I prefer this to replacing the check, because existing callers who pass the drawing-level name keep working. The match stays exact and case-sensitive, and the first drawing in document order still wins if both kinds of name collide. The doc comment needs updating to say this.

A test should insert a picture whose picture name differs from its DocProperties name. It should then confirm that both names find the same Drawing, and that an unknown name still gives Nothing.